When browsing a local EIA bulk file instead of the live server, the "Search By" view does nothing: a search for a keyword or series ID always comes back empty. The only way to find a series is to walk the category tree by hand. Searching should work on the file's cached series the way it works on the server. That means keyword and series-ID searches, the same page size and paging, and ignoring case. Copying the results should still work. A new search should start on its first page, and a search with no matches should clear the list.

Today FileDatabase.SearchBy has an empty body. It never sets seriesObjects, so ucSearchResults gets nothing back. LoadResults returns early when mSeriesHT is Nothing or empty, which leaves the list showing whatever it held before. The existing test even says "searching is for the server" and only checks that the list stays at zero items. There is a second problem in the control. The search handler sets mSearchTerm and vsearchText but never resets mPageNumber, so a new search made after paging forward would ask for a later page of the new results.

I'll fill in SearchBy using the parser's cached-series enumerator. For "series_id" the text becomes an anchored regex that matches ignoring case. Without a * it matches by prefix. With a * the * becomes .* and the pattern is also anchored at the end, so it must match the whole id. For "name" the text is split into words, and every word has to appear in the description, ignoring case. An empty word list matches nothing. Results go into a SortedList keyed by siInfo.location so pages follow the file's order, not hash order. Pages hold 16 rows as on the server. The pageCount is the ceiling of the count over 16, and pageNumber is zero-based when skipping. I'm probably right that the caller converts its one-based mPageNumber, but that needs a look.

In ucSearchResults I'll reset mPageNumber to 1 on each search. LoadResults will exit early only when mSeriesHT is Nothing, so an empty result clears the list. The server path could in principle also return an empty table on a real no-match, and clearing is correct there too.

The test should search "sales RETAIL" and expect 16 items and "Total pages: 2". The next page should hold exactly the three TX, VA and WA ids. It should then copy them and confirm they read back with data. It should check that a Series ID prefix search ("elec.gen") lands on the first page again. It should check that "ELEC.*-99.M" matches exactly one whole id. A keyword search with no match should empty the list and show "Total pages: 0".